The event-analysis query builder no longer builds against the reworked calculation layer. The server now has its own calculation context base under the InMemory Calc Context namespace, and that name clashes with the expression library's one that this code also imports. The value-type and sort-direction members it refers to, and the serializer it uses for the data-table JSON, no longer fit either. The builder should compile again, keep producing the same data-table definition (root, dimensions, values, ordering, column ordering, maximum row count), and still work with the server's context type.

The builder assembles a data-table definition as a JSON string. It serializes the dimensions, the ordering, the column ordering and the values, then formats them into the dataTable template together with the root and MaximumRowCount, which defaults to 10000. When grouping happens it applies aggregation to the values. When explicit sort orders are given, every dimension is appended to them as an ascending tie-breaker. A value built from an ordering expression is typed as ValueType.KPI, and the serialization goes through a `serializer` instance.

The break comes from the server now having its own abstract BaseContext in Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc.Context, which derives from the library's Selvano.Utils.Calc.Context.BaseContext. This file imports that server namespace, so an unqualified BaseContext becomes ambiguous. I am adding a using alias that points BaseContext at the server type, because this analysis code works against event logs and the core, which only the server context carries. The connection contexts elsewhere do the opposite and alias to the library type, since they only need it for constructor parameters. I'm also switching to the enum members the library offers now: ValueType.Single for the ordering-expression value and SortDirection.Ascending for the tie-breakers. I'm not keeping `serializer.Serialize`; I'm calling Newtonsoft's JsonConvert.SerializeObject directly, so the JSON doesn't depend on a serializer object that may no longer be available.

The main risk is that the JSON output changes. Newtonsoft may differ from the old serializer in how it writes nulls, enum values such as Direction and Type, and property order, and whatever parses this definition needs to accept the result. I still need to check the branch of the dimensionsArr assignment that I'm not touching, and any other use of `serializer` in this file. If the field ends up unused it should go, and if it is still used the two serialization paths should agree. I also need to confirm that Single means the same thing for a single computed ordering value as KPI did.

A test should build a query with explicit ordering and dimensions, both grouped and ungrouped. It should check that the dimensions come after the explicit orders with ascending direction, that values are aggregated only when grouping happens, and that the Ordering, Values and Dimensions JSON round-trips to what the consumer expects.